The comments in the FrmPeriodBFSales mapping piece point readers to the other parts of the partial class by bare numbers: ".2", ".3", ".4", and FrmPeriodBFPurchase's ".5". The pieces now carry descriptive names (Load, Toolbar, Save and so on), so these numbered references lead nowhere and tell a reader nothing about what each section covers. The comments should name the pieces as they are now called, so that someone tracing a member to the piece that defines it can find it. Program behaviour must not change.

This file holds only forwarding members. Each short or unclear name (loRowView, DataLookup, NoValidate, NewData and others) is defined as a one-line wrapper or property over a word-named member elsewhere in the partial class. The comments group these wrappers by the piece they serve and give their reasons with references such as ".4:274-281" or "FrmPeriodBFPurchase.5.cs:215-216". The opening comment also lists the pieces as "FrmPeriodBFSales.2, .3 and .4". Those numbers were the old piece names. The pieces now have descriptive names, so every numbered reference is stale.

The mapping follows from how the references are used. The piece that loads the document and wires activation was .2 and is now Load. The piece with InitializeCommands and the list and combo accessors was .3 and is now Toolbar. The save path with fpSave and fpInitData was .4 and is now Save. On the purchase side, the save piece that holds tvo, txg and tvp was FrmPeriodBFPurchase.5 and is now FrmPeriodBFPurchase.Save. The sibling mapping and handler files get the same treatment. They use .Records, .Editors, .Detail, .Events and .Discounts for the sales pieces, and they now point to FrmPeriodBFPurchase.Designer.cs as the file that wires the purchase form's controls. This file needs to match those names so the set reads as one system.

I am changing comment text only and leaving every member alone. The wrappers' names and bodies are what the other pieces call. Renaming any of them would ripple through code that is not part of this task. Putting a full file path in every comment would be noisier than the short ".Save" form the other files already use. One small trap remains. After renaming, ".Save" can mean the sales piece or the purchase piece. Each sentence already says which class it is talking about ("fpSave's no-document branch" versus "FrmPeriodBFPurchase's save"), so the short form stays unambiguous in context. I keep it that way instead of spelling out class names everywhere.

The line ranges (274-281, 204-211, 215-216) stay as they are. Renaming a file does not move its lines. Still, I should open the renamed Save pieces and confirm those ranges still land on the statements they describe. If either file was edited at the time of the rename, the numbers need updating. The references to FrmSalesDemoRT.Designer.cs and FrmSalesDemoRT_Load.cs are unaffected, because those files were not renumbered.

Since nothing executable changes, the build must come out exactly as before. The check that matters is a search across the FrmPeriodBFSales and FrmPeriodBFPurchase pieces for any leftover ".2", ".3", ".4", ".5" and similar piece references in comments, including in files not covered here. Any remaining one is a broken pointer. It is also worth confirming that every descriptive piece name used in a comment matches an actual file, so that a reader can go from the comment straight to that file.